Opening the news panel before the first news fetch finishes currently relies on handlers that must not run yet, because the message list is still unset. Instead, the panel should open safely with no message, and the Next and Link controls disabled. It should then show the first message once the fetch arrives.

Today `_MOTDs` starts as null and is only replaced with an array when the fetch finishes. Even a failed parse replaces it, with an empty list. The doc comments say the count and current-message handlers must not be called before then, and `OnGetMOTDCount` relies on a finished fetch. But nothing stops a user from tapping the news button early, so the panel can reach those handlers while the list is null. The simplest fix is to start the field as an empty array. That is the same state a failed parse already leaves behind, so the handlers should probably already cope with it, and the count comes out as 0 until a fetch lands. I prefer this over adding null checks in each handler.

I'll update the comments to say the list is empty until the first fetch, not null. The test fixture's static reset sets non-readonly, non-const statics to null, which would put `_MOTDs` back to null. So the fixture needs to reset it to an empty array of the element type. A test should tap News after one engine step, check that Next and Link are disabled, step until Next is enabled, and then check that "Welcome!" is shown as message 1.